The updater-tool argument creator decides firmware versus application by checking the result row's category against a nested enum on ResultUpdateCheckedSoftware. Categories now have one shared definition in the Software namespace. The creator should branch on that shared category so everything uses a single meaning of "firmware".

Create reads software.Category. It sends every row whose category is not ResultUpdateCheckedSoftware.CategoryType.Firmupdate to ApplicationDownloaderArgumentCreater. The comment says this on purpose covers categories that get added later. There is now a shared SoftwareCategory enum in the Software namespace with the members Firm and Appli, so the nested CategoryType is a second copy of the same idea. I'm pointing the comparison at SoftwareCategory.Firm, adding the using for the Software namespace, and fixing the comment to say Firm. I'm keeping the "not firmware" shape rather than testing for Appli, because it keeps future values going to the application downloader.

This compiles only if software.Category is of type SoftwareCategory. I still need to check that ResultUpdateCheckedSoftware's property is switched over, and that any other uses of CategoryType are updated too. The firmware branch after the if stays as it is. A test should pin down that a Firm row takes the firmware path and an Appli row gets the application downloader's arguments.